The company parameters DTO carries lists of accounting rules and IBS/CBS parameters. There is no single place that picks the one that applies to a given product. The new sale-note item editor needs to resolve which rule and which IBS/CBS parameters apply to an item. The most specific one should win: the product's own, then its stock group's, then the general one. If none applies, the answer should be nothing.

Right now the DTO only exposes the raw RegrasDeContabilizacao and ParametrosIbsCbs collections. Each caller would have to filter them on its own, and sooner or later callers would disagree about precedence. The sale-note item view that is being added probably needs both lookups, so I'll put them on the DTO. Both follow the same cascade. First, a match on the product id. Failing that, an entry with no product whose GrupoDeEstoque matches the group id. Failing that, the entry with neither product nor group. Chaining FirstOrDefault calls with ?? keeps this short and easy to read.

Edge cases matter here. A null idProduto must not match entries whose Produto is null. That's why each step guards the id before comparing, because a lifted comparison of null to null would be true. The group step also requires Produto == null, so a rule written for some other product in the same group is never picked up. If the lists themselves are null, the result is null. Tests should cover that precedence order, the null-id cases where only the general entry may match, and null or empty lists.